There is no test showing that a price edited for a branch in the per-branch price form (frmPreciosXSucursal) is actually saved. A user picks an article with no category, searches, types a new price over one branch's price column and saves. The stored PreciosXSucursal record should then hold the new value. Without coverage, a regression in how the form reads its grid columns or writes them back could silently drop price edits, and branches would keep selling at stale prices. A test that exercises this round trip through the real form and database is wanted.

The per-branch price form builds its grid with one group of columns per branch. Going by the column name I need, the headers are composed as the branch id, " $ ", the branch name, " $ Precio". The form's private Buscar method fills the grid for the article whose id sits in the Tag of txtCodigo. Its private Modificar method writes the edited cells back through the PreciosXSucursal data layer. Nothing currently checks that a typed value reaches the table. The parsing of those composite column names is probably the fragile part, so that is what I want covered.

I'll drive the real form rather than call clsPreciosXSucursal directly. The risk sits in the form's mapping from grid cells to branch ids, and calling the data class would skip it. The form's helpers are private, so I'll call Buscar and Modificar by reflection with ProgramaAbierto.Privado. I'll reach txtCodigo and dgDatos through SesionGrilla.Campo, the way the neighbouring tests already do. The whole thing runs inside ChequesTests.ConMensajes so that message boxes don't block. Before showing the form I set Cheques.clsDatosGlobales.GIdEmpresa, because it probably scopes the load to the company.

For the data, I use an isolated company id, 9465, and insert one article with a known price of 100. The article's IdClasificacion is also 9465, which should not match an existing category. I add one branch, "Norte", and read its IdSucursal back from CargarSucursales, because I don't know the id in advance and the column name depends on it. I set the Norte price cell to 150 and save. Then CargarPreciosXSucursal for that article, company and branch should return exactly one row with Precio equal to 150. Using Single also catches duplicate inserts.

Cleanup goes in finally so a failure doesn't leave rows behind for other tests. It deletes every PreciosXSucursal row for the company with a direct OleDbHelper statement, since I'm not sure a matching delete exists in the data class. After that it removes the branch and the article. No production code needs to change for this.